The pool group editors for registry entries, attributes, email addresses, Microsoft Teams and probably others each carry their own copy of the same dialog logic: the create/edit title and icon, the required-name check with its callout, focusing the name box on create, Save handling, and the unsaved-changes prompt on close. The copies can drift apart, and any fix to one has to be repeated in every form. These editors should share one common implementation of that behaviour. Each one should keep only what is specific to its group type. What the user sees and does in the dialogs should not change.

frmRegistryGroup is a standalone form today. Its constructors call InitializeComponent, store an EditMode in _editMode, and create or take a RegistryGroup. SetupUI picks the title from two resources based on the edit mode and builds the icon from My.Resources.Registry. IsValidUserInput rejects an empty trimmed name: it selects txtName, formats Common_RequiredField with lblName's text minus the colon, and shows the message through a private CalloutProvider. Form_Load focuses txtName in create mode. btnSave_Click validates, calls UpdateGroupChanges and sets DialogResult to OK. Form_FormClosing skips its check on ApplicationExitCall or when DialogResult is already OK. Otherwise, if CheckModifications reports changes, it asks frmUnsavedChanges and cancels the close unless that dialog returns OK.

The attribute, email address and Teams group forms hold the same code with different names. The only real differences per form are the selection control, the two title resources, the icon bitmap, and how modifications are detected and applied. Everything else is boilerplate that has been copied from form to form. That is the reason to act now.

I plan to move the shared shell into a base form, frmPoolGroup. It takes the EditMode in its constructor and owns the callout, the name validation, the load-time focus, Save and the closing prompt. CheckModifications and UpdateGroupChanges become protected overridable hooks. A base SetupUI receives the selection control, both title strings and the icon bitmap, so it can set Text and Icon and probably place the selector in the layout. Each derived form then only declares its selector as a Friend WithEvents field built in code, because it no longer has its own designer layout to host it. I considered keeping per-form designers and only pulling out a helper module, but the validation and closing logic depend on form events and DialogResult, so inheritance fits better. The selector field has to be an explicit instance field, since the base SetupUI needs it before the derived constructor configures AllowNewItems, AllowGroupSelection and ShowMenu.

Ordering needs care. The derived constructor calls MyBase.New(EditMode) first, and that probably runs InitializeComponent for txtName, txtDescription, lblName and btnSave. Then it assigns _group and calls SetupUI. CheckModifications reads _group, and it only runs from FormClosing, long after construction, so the group is always set by then. The base form must not call the hooks during its own construction. Form_Closing, which calls selRegistry.CloseView, stays in the derived form because it is selector-specific. It still runs alongside the base FormClosing handler. I need to confirm that a cancelled close through frmUnsavedChanges behaves as before, since Closing and FormClosing both fire. The designer partial for frmRegistryGroup, and for the other forms, has to lose its controls and InitializeComponent, or it will clash with the inherited members. The resource names passed in stay the same as before.

Edge cases carry over unchanged if the base reproduces them exactly. A whitespace-only name still counts as empty. Closing with DialogResult OK skips the prompt. ApplicationExitCall never prompts. A modify-mode dialog does not force focus to the name box.

Tests should check several things. The title matches the create or edit resource. Save with a blank name leaves DialogResult unset and shows the callout. Save with a valid name applies the changes and returns OK. Closing an unchanged dialog cancels without a prompt. Changing only the selection count, or swapping one entry for another at the same count, counts as a modification.